The access-control data objects still use the old names in their audit-trail and data-binding attributes. The access-control system marks its category as a single "Device", its network address as "AlwaysIncluded", and its owned controllers as a "Hard" binding. Other device data objects are moving to one shared set of categories, include modes and binding kinds. I want the access-control system and its controllers to use that same set, so that audit entries group with other devices and ownership of child objects is stated the same way everywhere.

Today AccessControlSystemDeviceDataObject has three outdated attribute values. Its audit class attribute uses DomainCategory.Device. Its NetworkAddress member uses IncludeMode.AlwaysIncluded. Its AccessControllers collection, which is also marked [Child], uses Binding.Hard. The related data objects have the same problem under other names: Common_Device and DeviceConfig for the category, IpAddress and Default for the domain type, and Strong, Weak and SinglePartMultiplicity for bindings. The cause is that the classes use different terms for the same idea. I am moving all of them to one set: DomainCategory.Devices, IncludeMode.Always, and Binding.Composite for owned children, with Binding.Aggregate for collections a parent only reaches without owning.

For AccessControllers, Composite is the right choice. The controllers are marked [Child] and are owned by the system, just as the controller's own entrances, relays and inputs are. Aggregate would fit only if the system merely referenced the controllers. I keep DomainType.Device on NetworkAddress because it is not one of the terms being replaced. I also drop the Extensions and VMExceptions usings and the IECWrapper alias. Before that I still need to check that nothing else in this file uses them, since the rest of the file is not part of this edit. AccessControllerDeviceDataObject needs the same treatment, along with the other device data objects that use the old names.

The main risk is behaviour, not names. If Composite cascades deletes or copies differently from how Hard did, removing a system could now treat its controllers differently. That probably needs a look in the type system. A test should confirm that removing an access-control system still removes its controllers. It should also check by reflection that every [Child] collection uses Binding.Composite, and that both access-control classes report DomainCategory.Devices.